Opening the in-game console should route input through the UI action map so that typing into it does not also drive gameplay controls. Closing the console should hand input back to the Gameplay map. Nothing currently pins this behaviour down, so it could regress unnoticed.

The console tests boot the game through GameHarness.Boot and drive UniTerminal.Execute, but they only check command output and error text. None of them looks at which action map InputManager.Instance has active while the console is open. If UniTerminal.Open leaves the Gameplay map active, keys typed into the console probably also reach the player's controls. I still need to look at how Open and Close talk to the InputManager and make the switch there if it is missing. Doing it in the console's own open and close path keeps the responsibility in one place, rather than spreading it across the callers that open the console.

The test should boot first so that InputManager exists. It then opens the console and checks that CurrentActionMap.name is "UI", closes it and checks that the name is back to "Gameplay". Comparing by name avoids depending on how the map objects are looked up. One open question is whether Close should restore whatever map was active before, or always return to Gameplay. This test fixes Gameplay as the expected result after a plain boot, and it needs the ZenleVia.UnityUtils.Input namespace.